The menu's navigation between chapters, dreams and levels does not work fully. The routines that should show and hide the chapter, dream and level buttons are empty or stop short. When the player moves between menu views, buttons from the previous view stay on screen and the dream buttons never appear. Nothing ever gets the button arrays filled in. Each view should show only its own buttons. Leaving the level view should bring back the about and settings buttons and hide back.

In MenuManager, Start only caches the main camera and calls Reset. The btnChapts and btnDreams arrays and the btnLevels RectTransform array are never filled from the scene. HideBtnChapts and HideBtnLevels have empty bodies. The coroutine that shows the dream buttons hides btnTurnLeft, waits 0.5 seconds, and then does nothing. So the menu's state changes never touch the buttons they are meant to control.

In Start, before Reset runs, I will fill the arrays from the scene. I'll look up the parent objects by name ("BtnChapts", "BtnDreams", "BtnLevels") and take their children in sibling order. That keeps index i matching chapter, dream or level i without wiring each button by hand in the inspector. For btnLevels I convert each child to its RectTransform. MakeBtnLevelsInDream then needs to run after btnLevels exists, and that should probably fill btnLevelDreams, which HideBtnLevels loops over; I need to check that. GameObject.Find only returns active objects, so each parent must be active when Start runs. Its children can start inactive.

HideBtnChapts will deactivate every chapter button. The dream coroutine will activate every dream button after its delay. HideBtnLevels will hide both level arrays and btnBack, and re-enable btnAbout and btnSetting. A test should drive the menu through chapter, dream and level views and back again. At each step it should check exactly which buttons are active. It should also check that the arrays keep the children's hierarchy order.